When recording a click on a window's close button, the recorder breaks if the window's close-button proxy cannot be obtained. That click should still be recorded as a "Close" action. Today such windows fail to record, and users need close clicks captured reliably.

In CaptionStyleWindowProxy, when the click arguments hold a Location that IsCloseButton, the code calls GetWindowActionProxy(CloseButtonProxy) and reads VisibleProperty from the result, casting it straight to bool. The aim is to record "Close" when the button is not displayed. If GetWindowActionProxy returns null, the chained GetProperty call throws, and the whole recording step fails for that window.

I'll replace the direct call with a type pattern. If the proxy is not a ProxyTestObject, including the null case, I treat the button as not displayable and take the "Close" branch. Only when a usable proxy exists do I read VisibleProperty. A missing button is the same situation as an invisible one, and the pattern gives the check a local variable without a second lookup. The bool cast still assumes VisibleProperty returns a bool. That needs a look, but it is outside this fix. A test should cover the null-proxy case and a visible proxy that falls through to the normal path.